Four test classes (ScreensTests, ScheduleTests, ToolsTests, UtilitiesTests) each carry an identical private helper that runs a parameterised SQL statement through WDABase. FormsTests builds a literal insert by hand and never disposes the object if execution throws. The test suite needs one shared way to run setup SQL.

Today each of four test classes declares its own private shared run that creates a fi.WDABase, sets SQL, calls InitialiseCommand, adds each value as a "?" parameter, calls ExecuteStoredProcedure and disposes in a Finally. The copies are identical. FormsTests does something different for its users insert: it sets SQL and calls ExecuteStoredProcedure directly. It never calls InitialiseCommand or binds parameters, and it calls Dispose only if execution succeeds. The helper is declared privately in each class rather than shared.

I'll move the one helper into the TestSupport module as a Friend Sub run. Because the test classes already call module members such as raise unqualified, their existing calls to run should bind to it once the private copies are gone. Leaving a private run in any class would shadow the module one, so all four copies come out. The FormsTests booking test then switches to run with four parameters. That also puts its insert inside the Try/Finally. The test itself should still show the request in Tom's messages.